Tidy up two small redundancies in the clipboard and GPE reading code. An explicit cast from int to long is unnecessary, and a Unicode string is decoded twice when it was already decoded into a local. The goal is clearer code with identical behaviour.

When the GPE information bytes are exactly 4 long, the code converts them with BitConverter.ToInt32 and then casts the result to long before assigning it to iGPEInformation. An int widens to long implicitly, so the cast adds nothing, and dropping it gives the same value, sign included. In ReadSharedData, `source` already holds Encoding.Unicode.GetString(data), but the Substring call decodes data a second time instead of using `source`. Using `source` removes the duplicate decode and makes it plain that IndexOf and Substring work on the same string.

The behaviour should not change. When there is no null terminator, IndexOf still returns -1 and Substring still throws, and the existing catch still returns default, as the comment says. A test should confirm three things: a 4-byte buffer still yields the same signed value, a null-terminated Unicode buffer still converts to T, and an unterminated buffer still ends in default.